When a gladiator's current task is of a type other than the ones the available-gladiator card handles, the card stops setting up partway. Its thumbnail and click handlers never get wired, so the card looks wrong and can't be selected. Such cards should show no status and otherwise behave normally.

Right now the initialization method sets up the weapon badge and then asks the fighter for its current task. It switches on task.type, and the recognized cases (training is one of them) set statusTxt and statusImg.sprite. The default branch returns, though, so for any unrecognized task type everything after the switch is skipped. That includes the thumbnail setup and the click handler wiring. The card is left half-initialized and can't be clicked. The early return is the cause.

I'll change default to clear statusTxt and disable statusImg, then break so the rest of setup runs. Because a card may be reused, a previously disabled statusImg has to be re-enabled on every call. I'll set statusImg.enabled to true before the switch so the known cases and the null-task branch still show their image. A test should check three things: a card with an unhandled task type gets its thumbnail and click handler and shows an empty, hidden status; re-initializing that card with a training task shows the image again; and the null-task path still works.